The throttle pedal script names several fields and locals in ways that say nothing about their purpose. `zengliang` and `zengliang2` are pinyin for "increment". A throwaway `temp` holds the frame time in the return-to-rest code. To learn what each one does, a reader has to trace how it is used. The same problem appears in the other touch controls. I want these names to describe their role (the base throttle offset, the per-touch offset, the frame delta) so the pedal logic reads clearly. Behaviour must stay exactly the same: same throttle values, same timing, same feel.

Today `zengliang` holds 0.2, described as the accelerate/decelerate easing amplitude. When a finger lands inside `padelRect`, the touch-start handler copies it into `zengliang2`. During the drag, `zengliang2` is added to the normalised pedal travel `continuousScale`, and the sum is capped at 1. When the touch ends, `zengliang2` is reset to 0. So the first field is the configured base offset and the second is the offset live for the current touch. I'll rename them `throttleOffset` and `touchThrottleOffset`, and reword the start-of-touch comment to use the new name. Separately, the return-to-rest branch copies `Time.deltaTime` into a local `temp` only to use it once in the `moveSpeed` formula. There it adds nothing, so I'll inline `Time.deltaTime` and drop the local.

I'm choosing renames over a restructure on purpose. I could fold the offset into a single field, or stop resetting it on touch end. But the reset to 0 and the copy at touch start are the current behaviour, and this is meant to be a clarity-only change. Keeping two fields with the same assignments, in the same places, means nothing can shift. Both fields are private, so the renames shouldn't reach past this class. I'll still do a project-wide search for the old names, in case anything refers to them by string.

The other control scripts get the same treatment: the gear's `tempVector`, and the wheel's `temp`, `tempa`, `qurtab` and `tempj`. Those are private too, so each stays local to its file.

Nothing here should change observable output, so verification is about equivalence. A fresh touch at the bottom should still give a throttle of 0.2. A full drag should still cap at 1. Release should still zero `ThrottleInput`. The pedal should still return to `startY` over roughly `alltime` (0.5 s), whatever the screen size. If edit-mode tests exist, they should pin down the 0.2 floor and the cap at 1.